The XML helpers in UtilXml are hard to read and raise compiler noise. Each of the three Load methods declares a local `Flag_PrintData` that is set to true and never used, which produces unused-variable warnings. Local names are vague or misleading. There is `cc` for a deserialized result, `t` for a FileInfo, `str` for a StringReader, and `reader` for what is really a MemoryStream. I'd like the file cleaned up so the warnings go away and each name says what it holds. Loading and saving must behave exactly as they do now, since config loading throughout the game depends on them.

Right now the string-filename overload of `Load<T>` pulls a TextAsset from Resources, wraps its text in a StringReader and an XmlTextReader with XmlResolver set to null, and deserializes with a root override of "root". The byte[] overload and `LoadString<T>` do much the same, but from a MemoryStream or a StringReader and without the root override. All three open with `bool Flag_PrintData = true;`, and no line in these methods reads it. It looks like a leftover debug switch. Its only effect is a warning in each method.

The naming adds to the confusion. In the byte[] overload, the MemoryStream is called `reader` and the real XmlTextReader is `xmlreader`, so the "reader" is not a reader at all. The filename overload returns `cc`, while its sibling overloads use `config` for the same role. `Save<T>` and `SaveToXml` call the FileInfo `t`, which is easy to confuse with the generic parameter `T` in `Save<T>`. I'll rename these locals to `config`, `stream`, `sr` and `file`. In `LoadString<T>` I'll rename `str` to `sr`, matching the first overload's use of `sr` for its StringReader.

I thought about doing more, such as wrapping the readers in using blocks or folding the three Load variants into one shared helper. The code does invite that. Still, the filename overload deliberately passes an XmlRootAttribute("root") and the other two don't, so merging them risks changing which documents deserialize. Restructuring disposal could also change when streams close. I'll keep this a pure rename plus dead-variable removal. Every call, argument, disposal call and the try/finally in the save methods stays in the same order, so nothing observable changes. I'm also not adding a null check on `xmlText` in the filename overload. A missing resource still throws as it does today, because changing that is behavior, not cleanup.

Only locals change, so no public signature moves. Callers of `Load<T>`, `LoadString<T>`, `Save<T>` and `SaveToXml` need nothing. Anything that might have referenced `Flag_PrintData` by reflection or by editing this file is worth a quick search, but as a method-local it can't be seen outside. The same tidy-up style fits the decompress routine in NetPkg, which has equally opaque names like `str1` and `step`. Renaming those to say what they hold, along with the one-shot `flagResult`, keeps the two cleanups consistent.

Tests should pin down unchanged behavior. Round-trip an object through `Save<T>` and then `LoadString<T>` on the file contents, and check the values match. Load the same XML through the byte[] overload. Check that the filename overload still needs the "root" element name. Saving over an existing file should still replace it rather than append. A compile with warnings visible should show no unused-variable warnings from this file.